When a visitor walks an array-ref runtime value built through this constructor, it is handed the inner value. That value is never set on this path, so visitors get nothing useful. They should receive the array-ref variant itself, so that visiting array refs works.

Today both `Accept` overloads, with and without state, pass `ProtectedInnerValue` to `visitor.Visit`. The comment admits the problem: this constructor does not set the inner value. So what the visitor gets is probably null or a default, not the array ref this variant stands for. Its `ValueType` reports `RuntimeVariantTypeInfo.ArrayRef`, so the visitor's dispatch should land on an array-ref visit and get a real ref. I'll pass `this` cast to `IValueArrayRef` instead. The cast matters for overload resolution: it makes the `IValueArrayRef` overload of `Visit` the one chosen.

Both overloads need the same fix, and the comment should be updated to match. The cast assumes this nested variant type implements `IValueArrayRef`. That is worth checking, because a missing interface would mean a failed cast at runtime. A test should build a value through this constructor, visit it with both visitor kinds, and check that the visitor receives this same instance as the ref.